The query operators for filtering assets go by mixed names. Equal and Equals both exist, Unequal sits beside DoesNotContain, and lessThan and greaterThanEqualTo are lowercase next to LessThan. Filters read inconsistently, and callers have to guess which spelling a specification accepts. Please settle on one consistent set: Equals, DoesNotEqual, LessThan and GreaterThanOrEqual.

Right now AssetWithSlotNumberSpecification switches on QueryOperator.Equal and QueryOperator.Unequal. The serial-number, support-flag and system-connection specifications do the same. Other filters, like the system-name and vendor-number cases in the tests, already use Equals, and the date filters use lowercase lessThan and greaterThanEqualTo. The enum probably carries the same meaning under several spellings. That means one specification can reject a value that another accepts, ending in its ArgumentOutOfRangeException default. Rather than mapping one spelling onto another, I rename every use to Equals, DoesNotEqual, LessThan and GreaterThanOrEqual. The doc comments that mention Equal or Unequal change with the code, so the documentation and the cases stay in sync.

The behaviour has to stay exactly the same. For slots, DoesNotEqual and the ordering operators still leave out the unset slot of -1, and Equals -1 still finds those assets. For support flags, DoesNotEqual still matches unset values. The enum itself and any other callers still need a look. The existing test cases should be rewritten with the new names and keep their expected results, for example DoesNotEqual 2 on the slot returning only S3.